The in-game state controller no longer builds against the current shared game state and UI toolkit. It still reads settings through an old accessor and old field names on the global game object. It drives HUD labels, sprites and progress bars through property names those widgets do not have. Several HUD elements it writes to, such as the speed and oxygen readouts and the bulb sprites, are not declared on the component. The controller should use the current global state and the standard widget properties, and expose those HUD references for wiring in the inspector, so the game scene builds and plays again.

Right now the controller reads every setting through game_global.instance. It uses names like wing_type, nav_type, mode, shootingStar, oxygen_potion_type, oxygen_type, vibration01 and timesleep_count. The other scripts in this pass all go through game_global.Instance and its sel_*, is_* and similar members, so this file is the one still on the old surface. The same goes for the UI. It sets sp_name on UISprite, s_time on UILabel and targetValue on UIProgressBar. The widgets' real properties are spriteName, text and value. On top of that, speed_l, temptiem, o2gage, blub, in_time_gage, o2sp and speed_sp are used in this class but never declared, so the file cannot compile whatever the accessor is called.

The fix is mostly a careful rename, and the risk sits in the mapping, not the syntax. In mode_ch, e_gage comes from sel_wing, nav_type from sel_head, item_type from sel_engine and bet_num from sel_body. In o2_ch, the outer branch keys on sel_sector and the inner one on sel_stage. The vibration check uses is_vibrate, and the time-sleep counter becomes time_sleep_count. Elsewhere sel_sector is compared against i+1 for particle selection. Here the oxygen table keys it from 0 to 12. That indexing still deserves a look, but I keep the table values and branch structure exactly as they are.

I'd rather declare the missing HUD references as public UILabel and UISprite fields than look them up with Find or GetComponent at runtime. The class already exposes speed_var and o2_var as public progress bars. The building screen and stage manager take the same approach with their new UISprite and UILabel fields. Inspector wiring keeps the scene explicit and avoids string lookups every frame. It does mean the prefab or scene has to be rewired, because these fields start out unassigned.

Moving from targetValue to value changes behaviour a little. Assigning value probably sets the bar directly, with no smoothing toward a target. The downspeed and upspeed coroutines step by 0.15f until they pass a random target. Those targets are between 0.05f and 0.4f going down and between 0.6f and 1f going up. If value is clamped to 0..1, the loops still end: reaching 1 fails the `< target` test even when target is exactly 1. The bulb drain subtracts from time_sl[bet_gage - 1].value and tests `<= 0`, which also holds under clamping at zero. I'll confirm the clamping rather than assume it.

Everything else stays as it is. The bulb positions and sprite names per bet_num, and the switch to "oxygen_low" below 20 percent with no switch back, are unchanged. The speed label keeps doubling velocity.z in one path and using raw velocity.z in the other. The `speed_meter`/`speed_over` swap at max_move_speed stays too. Other scripts reading the old game_global names need the same treatment, and several are already being moved to Instance. Any remaining callers still need checking.

A test should first pin down that the project compiles with the controller wired up. After that it should check that mode_ch picks the engine and bulb branches from the sel_* values as mapped above. o2_ch should yield 70, 77 and 65 for sector 0 at stages 0, 1 and other. The timer label should pad to three digits, and the oxygen icon should flip to low below 20 percent. Finally, draining a bulb to zero should crack it and decrement bet_gage.